When the recent-receipts window for a model is opened from the detailed purchases report (frmCR_Compras_Detalhado), nothing happens for that caller. The title label stays blank, no receipt dates load, and printing does nothing. It should behave as it does when opened from frmCR_Estoque or frmGradeVendasModelo: show the model name, list its receipts and print with the matching title.

The form chooses its behaviour with a Select Case on the caller's name, both in Load and in the print handler. For "frmEstoque" it reads the labels of that form and calls carregar_local and carregar_datas. For "frmCR_Estoque" and "frmGradeVendasModelo" it builds the label from stModelo.descr_marca and descr_modelo and calls carregar_datas_pelo_modelo. Neither Select has a Case Else, so any other caller falls through silently. A caller named frmCR_Compras_Detalhado therefore gets an empty form and a dead print button.

The purchases report works with a model, not with frmEstoque's labels. So the right fix is to add it to the existing model-based Case in both places, not to write a separate branch. The comment in the print handler says the print title must match the label built in Load, so both Selects have to change together.

This only works if frmCR_Compras_Detalhado fills stModelo and sets the caller name before opening the form. That needs checking on the report side. A test should open the form from that report and confirm three things: the label reads "marca modelo", the dates load, and the printout title begins with "Últimos recebimentos do modelo:".